Removing a module that is open in the VP leaves a dangling module behind. The remove question says the VP's module will be discarded, but after answering OK the module leaves the module list while the VP window still carries its name and the VP still reports it as its current module. After a removal the VP should really be empty; after a cancel everything should stay as it was. The main window tests should also cover this question path instead of skipping every message box.

In onRemove, the remove path stops the module if its STATUS is ACTIVE and then calls kgi.unloadModule, and that is all. Nothing touches the VP. So when the removed item's name equals vpwindow.MODULENAME, the VP keeps the module and the window keeps the name, even though the question the user just answered says the module is discarded. The fix belongs right after the unload, inside the same try: if item.Text matches vpwindow.MODULENAME, close the VP without saving with getVP().Close(false) and clear MODULENAME to an empty string. Closing without saving matches the question's wording. Keying on the name is simpler than giving the VP its own notification from the kernel.

Until now the tests for this window left out every path that ends in a MessageBox.Show, because nothing was there to close the box. Remove's question is different: the real work only happens after the user answers it. So I want a shared helper that runs an action while a short timer looks for the modal form in Application.OpenForms and sets its DialogResult. The helper lives with the other drive utilities, and the test class imports it statically. Select becomes internal so a later close test can reuse it. The class summary needs rewording so it no longer claims that all message-box paths are skipped.

The test opens a new module in the VP through changeVP, then removes it twice. First with Cancel: the module stays in MODULELISTINT and getVP().GetCurrentModuleName() still returns its name. Then with OK: the module is gone from the list, VPWINDOW.MODULENAME is empty, and GetCurrentModuleName throws InvalidOperationException. That last check pins down that the VP really let go of the module, not just the window label.